Every toaster call in the app (the info, warning and error toasters on BaseViewModel) passes a bare `3` as its display duration. That number tells a reader nothing about what it means: whether it is seconds, a preset length, or something else. Nothing ties these call sites to each other, so changing the default short duration means hunting down dozens of literals spread over view models, controllers, pages and platform code. I want every short-duration toaster call to use one shared, named duration. The app should behave the same as it does today.

In this view model, the list screen reports many outcomes through the toasters, and every call passes the literal 3. The cases are: no list found in the database to delete; the count of lists that match the filters, with a different message for zero, one or several lists; a failure converting the selected list from entity to model; the result of synchronising one list with ellevik; and the bulk synchronisation path. The bulk path covers no connection, an error from SynchronizeDeletedList, a success message when iSync + iDel > 0, and a "nothing to synchronise" warning otherwise. Info, warning and error calls all take the same duration argument, and it is always 3.

The problem is not how the app behaves. It is that the meaning of the number is hidden. The same 3 shows up in controllers, in the stock and sales page, in the platform message handlers and in other view models. Nothing links these copies together, so there is no single place that says "this is the short length". The cleanest fix is a named constant on the toaster type, LENGTH_SHORT on ErrorToaster, which every call site refers to. Its value must stay 3 so that nothing changes for the user. I still need to check what that parameter is in the toaster implementation so the name fits its unit.

I could add an overload of DisplayInfoToaster and the others with a default duration, and drop the argument from every call. That would hide the choice of length at each call site. It would also clash later if a long duration is added beside the short one. I could also put the constant on BaseViewModel, but the duration belongs to the toaster, not to the view model. So I will keep the argument explicit and only replace the literal. Warning and info toasters use the same constant even though it sits on ErrorToaster. That looks a little odd, but it means one place defines the length for all three. I will not rename the class in this change.

There are few edge cases, because this is a one-for-one substitution. I must make sure I only replace a 3 that is the duration argument, not a 3 used in other logic nearby. In the filter count code, count == 1 and count == 0 are comparisons and must stay as they are. Calls that take a message built at runtime, such as synchroInv.ErrorMessage, msg, or the interpolated list description, keep their message exactly. Only the second argument changes. The UserDialogs ShowLoading and HideLoading calls around the synchronisation stay as they are.

Beyond this file, every caller has to switch at the same time so the codebase does not end up with a mix of literals and the constant. That includes the controllers (store switching, post association, selection window), the stock and sales page with its Device.BeginInvokeOnMainThread callbacks, the platform post and connection message handlers, and the rent-sheet view model that calls DisplayInfoToaster without the BaseViewModel prefix. Each of these files needs ErrorToaster to be reachable. If it lives in a namespace these files do not already import, I will add a using directive, which I still need to confirm.

For tests, the main thing to pin down is that ErrorToaster.LENGTH_SHORT equals 3, so a later edit cannot quietly change the timing. If the toasters can be faked, a test that runs the filter path with zero, one and several matching lists could check that each toaster receives the same short duration and the expected message text. A search for a literal 3 passed as a toaster duration should then find nothing.